Initializing the data context takes one flag that turns change detection, lazy loading and proxy creation on or off all at once. Callers cannot get a read-only context or one without lazy loading while keeping proxies, and they must always pass the flag. This calls for finer control with sensible defaults.

Today Initialize(bool detectchanges_lazy_proxy) copies that single value into AutoDetectChangesEnabled, LazyLoadingEnabled and ProxyCreationEnabled, then runs its extra setup when the flag is true. A caller who only wants to read data, or who wants proxies without lazy loading, has no way to ask for it. I plan to keep the combined flag as the base switch, defaulted to true. A readOnly option will switch off change detection, and a disableLazysLoading option will switch off lazy loading. ProxyCreationEnabled and the rest of the true branch keep following the main flag alone. I prefer this to splitting the method into separate setters, because existing calls that pass a single bool still compile and behave as before. When the main flag is false, the other options do nothing.

The interface declaration has to match, including its defaults. The doc comment there should say that the new options only turn features off. useCache, log, shared and aNewContext are accepted but have no effect in this method yet. They describe how the caller uses the context, and I will document them that way rather than pretend they do something here. Separately, Queries(DateTime? upsizeTs) gets a null default on both the service and its interface, so callers can ask for the whole set more easily.

Tests should pin down four things. Initialize() with no arguments matches the old Initialize(true). readOnly clears only AutoDetectChangesEnabled. disableLazysLoading clears only LazyLoadingEnabled while proxies stay on. Initialize(false) turns all three off whatever the other options say.